The prep pump cluster's run start/stop diagnostic part does not carry its pressure display members (unit, format string, input mask) through the XML round trip that the other business objects go through. The diagnostics XML should be written and read back cleanly. The displayed unit must keep following the cluster configuration, whatever the XML says.

Today `RunStartStopType` holds pressure in bar. `Pressure_Unit`, `Pressure_FormatString` and `Pressure_InputMask` are get-only. Each one asks `ConversionHelper` for its value from the `PrepPumpClusterConfig` on `Root.Configuration`. A property-based XML serializer probably skips or refuses members that cannot be set, so these three likely drop out of the diagnostics XML or break reading it back. I'll make each of them public read/write.

I could give them backing fields, but then a unit read from XML could override the configured one and go stale when the configuration changes. Empty setters avoid that. Reading accepts the element and throws the value away, and the getter stays derived from the configuration. The class comment should say the setters take nothing, so nobody expects an assignment to stick. Other diagnostic parts with the same `Pressure_*` pattern probably need the same treatment, and that still needs a look. A test should serialize diagnostics with the configuration set to psi and check the unit element appears. It should then read back XML that names a different unit and confirm `Pressure_Unit` still reports the configured one.